The vertex declaration parser and the level-of-detail header loop in SrtReader use names that mislead. The format byte is called `attribute`, its byte size is called `components`, a field's byte offset is called `component`, and the header position is called `at2`. Anyone reading or changing the stride calculation has to work out what each variable really holds. I want these names to say what the values are, with parsing behavior left exactly as it is.

In the declaration loop, the byte at entry + 1 is read into `attribute`, but it is the format. A comment says as much, which shows the name is wrong. The size derived from it (2 for FormatHalf, 1 for FormatByte, otherwise 4) is named `components`, though it is a byte width. The per-field byte at entry + 10 + i is named `component`, but it is the field's offset, which the stride comment already treats as one ("a float at offset 12 gives at least 16"). So `stride = Math.Max(stride, component + components)` reads like nonsense even though it computes the end of the furthest field. I'll rename these to `format`, `formatSize` and `offset`. That also lets me drop the comment that only existed to explain the bad name. The shorter "half uses 2 bytes…" line stays. The dictionary still stores the pair (format, offset) under the key (attr, d[entry + 6 + i]), so the later-entry-overwrites behavior is untouched.

In the LOD loop, `at2` becomes `lodHeader`, since it is the start of each header at at + 4 + lod * LodHeaderSize. The draw-count check against MaxDrawsPerLod and the zero second word read at lodHeader + 4 keep their meaning. All of these are locals, so nothing else in the project needs to change. Existing parsing tests should pass unchanged. A test worth keeping pins the stride for a float field at offset 12 (16), plus half and byte fields.